In the mouse-distance calculation for a track port, the locals holding the squared horizontal and vertical offsets are named X and Y. They read like coordinates, not squared differences, so the formula is easy to misread. The names should say what the values are, and the result should not change.

The method squares the difference between the mouse location and the port location scaled by zoomLevel, once per axis. It stores these in doubles called X and Y, then sets _mouseDistance to the float square root of their sum. The comment above gives the example of a distance of 5 from dx 3 and dy 4. Next to mouseLocation.X and _location.Point.X, a local called X looks like another coordinate, not a squared delta. I'll rename the two locals to dxSquared and dySquared. That matches the comment's dx/dy wording and keeps the squaring visible.

This is only a rename: the arithmetic, the cast and the field assignment stay the same. I could pull out a shared distance helper, but that is more than this cleanup needs. The same kind of renaming is happening in the trace helper and the branch region code. A test should check the comment's example, a port at (10,20) with zoom 2 and the mouse at (23,44), still gives 5.